When the licence server can't be reached, or this version was released after the key's software updates ended, the activation helper only logs a trace line or adds splash-screen text. The host application is never told, so it cannot show its own message. It should be notified of both cases.

The helper's startup routine has two relevant branches. When IsActivationServerReachable() returns False, it writes a trace item and moves on. In the unauthorized-version branch, it resets the cursor and appends an "Unauthorized Version" message to strSplashScreenMessage. Neither branch tells any listener. The class already reports status to its host through events such as DisplayReleaseUpdateNotificationBar. I will follow that pattern and add two events rather than change return values or the startup step flow. Raising an event leaves the existing control flow and splash text as they are.

The unauthorized event carries objCurrentVerInfo and objLastSoftwareVerInfo. The latter can be Nothing, since the code checks for that just afterwards, so handlers must accept Nothing. The class that holds mobjLicActivationHelper needs matching events and forwarding handlers. A test should confirm that each event fires once on its path, with the version objects passed through, including a Nothing value.